The loan request service builds its data contract by passing the plain true/false results of the record's allowEdit, allowDelete, allowCancel and hasAttachment checks straight into contract setters that are probably typed as the NoYes enum. The call sites depend on an implicit bool-to-enum conversion that may not be accepted and does not state the intended value. The contract should carry explicit Yes/No values that match each check, as the EOS, excuse and business-trip request contracts should too. The per-method call-stack dictionary field also has an unclear name and needs a readable one.

Right now the method that fills sDSLoanRequestDC sets the table id from the compiled SDSLoanRequest constant. It then hands the boolean results of _loanRequest.allowEdit(), allowDelete(), allowCancel() and hasAttachment() directly to parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment. Those setters probably expect NoYes. Feeding them a bool leaves the mapping implicit, so I can't be sure the build accepts it or that true really becomes Yes. I'll convert each value with a conditional: true gives NoYes.Yes and false gives NoYes.No. That makes the mapping explicit and leaves the contract field types alone. The other option, changing the parm methods to take bool, would change the contract shape that clients consume, and the EOS, excuse and business-trip contracts would then disagree.

The same class keeps a lazily created Dictionary<string, Stack<int>> of per-method call stacks, used by __SuppressMapGet and __SuppressMapRemove. The field is named bvw, which tells a reader nothing, so I'll call it chainCallStacks. The logic stays the same: create the dictionary on first get, return an existing stack or add a new one, and remove by method name. The field declaration and any other uses in the file also have to be renamed or the class won't build, so I still need to search the file for them. The EOS, excuse and business-trip request services get the same Yes/No conversion, and the EOS one also moves to the Post member of XppEventHandlerCalledWhen. I'll check the remaining request services for the same pattern.

A test should build the loan contract from requests where each check is true and where it is false, then assert that parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment read back as Yes or No to match. It should also confirm that the table id and the other fields are unchanged.